Some page texts, such as the shell menu titles and page titles, appear in the device's language instead of the GUI language chosen in settings. The material styling is also registered under the wrong resource key. All UI text should follow the selected GUI language, and the styling should load correctly.

At startup the app sets the theme and initialises XF.Material. It then calls Material.Use with "Material.Configuration" and creates a Localizer from BravebexProperty.GuiLang. The pages and the shell probably take their titles from Selrotra.Resources.AppResources, for example AppShell's HomeMenu and the titles of LogviewPage and ImageViewPage. AppResources resolves against its own Culture, or the thread's UI culture when none is set, so it never sees GuiLang. Right after the Localizer, I set AppResources.Culture to a CultureInfo built from GuiLang. This keeps the change local to the resource strings and leaves the process-wide thread culture alone. The key passed to Material.Use changes to "Material.Style", which should match the dictionary the app actually defines; I still need to check the App's resources for that.

The stale `using BravebexMobileGUI` goes. An unknown GuiLang would make the CultureInfo constructor throw, so I need to check what values GuiLang can hold. A test should start the app with a non-default GuiLang and assert that a shell item title matches that language's AppResources text.